The test project no longer compiles against the current Xbim IFC interfaces. The hand-written fakes for polyloops and face bounds in the geometry tests don't match what `IIfcPolyLoop` and `IIfcFaceBound` now require. The fakes need to conform again so the test suite builds and the face/loop extraction tests keep exercising the same triangle geometry as before.

The nested test fakes implement Xbim interfaces directly. `PolyLoop` exposes `Polygon` as a plain `IEnumerable<IIfcCartesianPoint>`, but `IIfcPolyLoop` declares it as `Xbim.Common.IItemSet<IIfcCartesianPoint>`. `FaceBound` has only `Bound`, with no `Orientation` member, which `IIfcFaceBound` presumably demands. So the fakes fail to satisfy their interfaces.

I'll retype `Polygon` to `IItemSet<IIfcCartesianPoint>`. I'll also add a small private generic `ItemSet<T>` deriving from `List<T>` so the builder can wrap its three points (shift,0,0), (1,0,0), (0,1,0) in an item set. That should get most of the interface for free. If `IItemSet` has members beyond what `List<T>` covers, such as change events or model-aware methods, the fake will need explicit stubs, and I should check that. `Orientation` returns a constant `true` as an `IfcBoolean`, which matches the usual default orientation and shouldn't change what the tests observe. The other fakes (`Face`, `OtherLoop`, points) should be checked for similar interface drift. The existing tests should pass unchanged, so the same vertices come out of the polyloop, and a non-polyloop bound is still handled as before.